Reading RefNo on a new business object that the user has already edited wipes its IsDirty flag, so real unsaved changes can look clean. Reading the number should leave the object's dirty state exactly as it was. An edited object must stay dirty and a clean one must stay clean.

Today the RefNo getter fetches a number when the object is new and has no RefNo yet. With RestrictedTransportZones it uses the department-scoped max+1 query, and otherwise it calls DBAccess.GetNextRefNo for the company. It then sets IsDirty = false. The intent is that generating the number alone should not mark the object changed. But forcing false also throws away any dirtiness from earlier edits. So if the UI or a binding reads RefNo after the user has typed something, the object looks unchanged, and save or "discard changes?" logic will probably skip it.

The fix is to capture IsDirty before assigning the value and restore that captured value afterwards. Simply dropping the reset would make every read dirty the object, which is wrong. The same pattern exists in many sibling business objects, such as Vehicle, the department and project classes, and storage, so they all need the same treatment. Some of them reassign on every read while IsNew. A test should pin both cases: a clean new object stays clean after reading RefNo, and a new object already marked dirty stays dirty.